The in-game HUD does little during a run. The sector-end marker never tracks the exit point ahead, and the quest-completed notifier never appears. The panel does not tilt with steering, and the jump button does nothing. These are visible, expected parts of play and should work.

Today InGameStateController passes only a few calls through to its view, such as updating collected orbs and starting the music. The state machine has no way to ask for the quest notifier, to place or animate the sector-end text, or to rotate the panel. So I'm adding thin pass-throughs for these: ShowQuestCompleted, DisplayEndText, AnimateEndText and RotateInGamePanel. That keeps the state machine talking to the controller and never to the view directly. The jump button needs an entry point too. UseJumpCharge spends a charge only when GameManager.jumpPowerUpCount is above zero, calls the ship controller's Jump, and refreshes the count on the view. With no charge it does nothing, so the count never goes negative.

The scene builder wires the button's onClick to UseJumpCharge. The state machine calls the new methods: it places the end text each update, shows the quest notifier once per run, tilts the panel in FixedUpdate, and animates the end text at start. Tests should check the panel pose while steering, the end marker's position, and that jumping with zero charges has no effect.